The module value collection reads its count from fixed offset 140 of the native file. That is only right when pointers are 4 bytes, so on 64-bit builds the count is wrong. The collection also cannot copy its readers into an array the way ICollection consumers expect. Both should be fixed.

Right now Count in the module value collection dereferences the native file at a hard-coded offset of 140. The doc comment says this is the same count as the key collection, and the key collection reads the same offset. That count sits right after the list head pointer at 136. The 140 only holds when a pointer takes four bytes. On a 64-bit process it lands in the upper half of the list head pointer, so the value is garbage. The fix is to compute the offset as 136 plus sizeof(void*), keeping the head offset fixed. I apply the same change to the key collection so the two stay in step. I also reword both comments so they no longer claim the count sits at 140.

The collection also needs a CopyTo. The file dictionary's Values returns this collection, and callers such as LINQ's ToArray or List construction probably rely on CopyTo. I implement it by enumerating the readers into the array starting at arrayIndex, matching the pattern used for keys. I leave out bounds checks and let the array indexer throw.

Tests should pin down that Count matches the number of items enumerated, on both 32-bit and 64-bit builds, that it equals the key collection's Count, and that CopyTo at a nonzero index fills the expected slots.